The face normal comes out wrong for some counter-clockwise triangles, apparently when the first corner is a right or obtuse angle. The point-in-polygon test seems to misjudge points in polygons with fractional coordinates. Both should hold, and tests should lock that in.

The symptoms point at two faults, though I still need to read `Face.GetNormal` and `Points.Contains` to confirm them. For the normal, the expected result depends only on the winding of the corners, so it should point along +Z for any counter-clockwise triangle. I suspect the current code derives direction from the angle at the first corner, which breaks at 90° and beyond. For `Contains`, a small square with 0.5 edges fails where a large one would not, which suggests coordinates are rounded or truncated to integers somewhere. The fix I want is a plain cross product of the edge vectors for the normal, and full doubles throughout the crossing test.

The tests must pin the edge cases. A right angle at the first corner uses (0,0), (4,0), (0,3). An obtuse one uses (0,0), (4,0), (-2,3). Both have a repeated fourth point, as a triangular face does, and both must give `Vector3d.ZAxis`. For the square, one point inside at (0.25, 0.25) and one outside at (0.25, 0.75) must sit apart only in their decimals.